When location permission is denied on the pre-permission Corona screen, the test wrongly expects the dialog's "OK" answer to open the app's system settings. "OK" should only close the dialog and leave the user on the screen. The settings button should open the app details page. The test needs to check both, so neither button quietly takes the other's job.

The test today starts CoronaBeforeLocationPermissionsActivity and has location permission denied. It answers the dialog with "ok" and then expects the screen to report that APPLICATION_DETAILS_SETTINGS for lorvino.droid was opened outside the app. That treats the negative button as the one that leaves the app. In fact the negative button reads "OK" and should leave the user on the screen. Only the settings button, with the text UserInterface.Corona_Dialog_Settings, should hand off to Android settings. The lowercase "ok" probably does not match the real label either.

I am rewriting the test to follow the real flow. It answers "OK" and asserts that nothing was opened outside the app. It then taps nextButton to bring the dialog back, answers with the settings string, and asserts the APPLICATION_DETAILS_SETTINGS intent. Referencing the UserInterface constant rather than a literal keeps the test tied to the shipped text. The activity's dialog handling probably needs a look to confirm that it matches this flow.